Building a MotorCheckAgainstLoadcycleResult is clumsy today. Callers, and especially unit tests, must always pass a load envelope curve and a motor time curves object, even when they only care about the dimensioning results and status. They have to write explicit nulls or build dummy curve data. The two curve inputs should be optional so these results are quick to create.

Right now the constructor of MotorCheckAgainstLoadcycleResult takes four positional arguments: RotaryMotorDimensioningResults, MotorDimensioningStatusLoadMotor, a List<CurvePoint2D> load envelope curve, and MotorTimeCurves. Only the first two describe the outcome of the check. The curves are supporting detail, and many call sites, tests in particular, have nothing meaningful to pass for them. Giving loadEnvelopeCurve and motorTimeCurves a default of null keeps every existing caller compiling and lets new callers stop after the status. I keep them at the end of the parameter list so positional calls stay valid. I do not add a second constructor, because one signature with optional trailing parameters is simpler.

The edge case is that these properties can now be null more easily. Anything that reads the curves probably needs a look to confirm it already tolerates null. I am making the same kind of change to GearBoxDimensioningDetailResults and to the geared-motor validation result's trailing parameters. A test should construct the result with only the first two arguments and assert that both curve properties are null.